In the follow-management form, the "remove selected" and "remove successful" buttons on the operation list fail when they remove items. Enumerating the ListView while deleting from it throws, or leaves rows behind. Both buttons should clear every matching row reliably.

Right now btnOP_RemoveSelected_Click and btnOP_RemoveSuccess_Click loop with For Each directly over objList_OP.Items and call objList_OP.Items.Remove inside that loop. Changing a collection while it is being enumerated is the bug: the enumerator can throw, or it can skip the item after each one removed. With several matching rows, some survive or the click fails. The simplest fix is to enumerate a snapshot, Items.Cast(Of ListViewItem).ToArray(), and keep the existing Remove calls and conditions. A backward index loop would also work. The snapshot keeps the current shape and reads the same as the matching fix in frmDataMan's btnOP_Remove and btnOP_RemoveAll.

The conditions do not change. Remove-selected still removes any row with non-empty Text, and remove-success still checks SubItems(5) against the exact "成功". A test should fill objList_OP with several consecutive qualifying rows mixed with non-qualifying ones, click each button, and assert that exactly the qualifying rows are gone with no exception.